Tidy up small redundancies in the accounts code. One spot keeps a one-use local before assigning the Facebook readiness flag. Another wraps an already-typed conditional in a needless cast to UserDataPermission. Several ToString/toJSON methods hold the serialized JSON in a throwaway variable. Behaviour must stay exactly the same; the goal is only easier reading.

In the readiness check, a local `isReady` copies `FacebookManager.IsReady` and is used once, only to be assigned to `_isInitialized` inside the `!_isInitialized` guard. In the user-data update, the conditional `aPrivate ? UserDataPermission.Private : UserDataPermission.Public` already yields a `UserDataPermission`, so the explicit cast is pointless noise. I assign the property straight to the field and drop the cast. The guard, the one read of `IsReady`, and the Permission semantics stay as they are, including the comment that public and private values need separate calls.

The same pattern shows up in sibling classes in this namespace: `toJSON` and `ToString` overrides store `JsonConvert.SerializeObject(this)` in `jsonStr` and then return it. I return the call directly in each. Since nothing observable changes, existing tests should still pass. If one is wanted, it can pin down that `Permission` follows `aPrivate` and that `ToString` output still matches the serializer's.